The inspector gadget can crash, or show stale contents, when the selection changes. Going back to an object in the object editor after an instance was shown can hit a missing add button. Leaving a multi-instance selection for a single one may also skip the refresh. Both cases should update the view cleanly.

The refresh path rebuilds only when the object or instance differs from ObjectRes and InstanceRes, or when the new selection is multi-instance (bMultiInstance). The old comment says SetObject destroys the add button for instances, yet the branch dereferences m_addButton whenever m_bObjectEditor is true. So if an instance was shown earlier and the editor is back in object mode, m_addButton is probably null and this throws. I guard on m_addButton != null as well and update the comment to match. I could instead recreate the button here, but where it gets built belongs to SetObject, so I only guard.

The second case is moving from a multi-instance state to a single selection with the same obj and a null instance. That looks unchanged and skips the rebuild, leaving InstanceList stale. Adding IsMultiInstance, which probably reflects the current state, to the condition forces a rebuild. Tests should switch instance, then object in editor mode, without throwing, and go from multi to single with the list refreshed.